Part of the SelviRex startup code, where redirect.dat is read and verified, calls GetWindowsProductKeyData and RsaKeyRing.GetPublicKey through short Tools.… names. Those names probably do not resolve from inside the SelviRex namespace, so the project will not build. It should build, with startup behaving as before.

While the startup code reads redirect.dat, it calls Tools.StaticUtils.GeneralUtils.GetWindowsProductKeyData and Tools.Licensing.RsaKeyRing.GetPublicKey("talmevia", ref rsaParams). C# looks up a leading Tools first under the enclosing SelviRex namespace, then at the global level. A plain using directive for the parent namespace does not make its nested namespaces reachable by a partial name. These types probably sit under Elravo.Tools, so the lookup likely fails. I will write the full Elravo.Tools.… names at both call sites. A using alias such as Tools = Elravo.Tools would also work, but it adds a file-wide name that could clash. Inline qualification keeps the fix local and explicit.

The arguments, the CryptoUtils.RsaVerifyBytes call and the branch that resets ApplicationProfilePath stay as they are. I still need to check that CryptoUtils, now in ZalreZo.StaticUtils, and FileUtils resolve through the file's existing using directives. The main check is that the project compiles. A startup smoke test should confirm that the profile path handling around redirect.dat does what it did before.